When a tentacle's water drop is fully absorbed and destroyed, the tentacle does not draw back properly the way it does after its other jobs. It should retract at its normal tentacleSpeed, so the slime is not left with a stuck or misbehaving tentacle.

In TentacleManager, when absorption empties the drop, the code tops up DigestionTank if needed and calls Destroy(waterdrop.gameObject), but the waterdrop field keeps its reference. Unity destroys objects at the end of the frame, and a destroyed object compares equal to null but is still a live C# reference. So later frames probably still act as if a drop is attached and never switch cleanly to retracting. The simplest fix is to clear waterdrop right after Destroy. I prefer that to adding a separate "drained" flag, because the field being set already seems to mean "holding a drop".

The absorb test in JobTests will check this. It sets the drop's Volume to half of one frame's absorption, Time.deltaTime * AbsorbCoefficient / 2, so the drop empties in a single frame. Then it lets the tentacle run for one frame and records spriteRenderer.size.x. After one more frame it asserts that the length shrank by exactly tentacleSpeed, to 4 decimal places. That pins down steady retraction at the tentacle's own speed.